Enemies built from more than one off-centre sprite end up with a misplaced hitbox when they turn around. With an even number of such sprites the offset cancels back to where it was. The collider offset should mirror exactly once per facing change, however many sprites the enemy has.

In SetFlip I loop over sprites. For each one whose local x is not zero and whose current flip differs from the requested one, I negate its local x. Inside that same branch I also negate collider.offset.x. So the collider offset is mirrored once for every qualifying sprite. With two off-centre sprites it flips twice and ends up where it started. With three, it behaves like one. The offset belongs to the enemy as a whole, not to each sprite, so it should mirror at most once per call.

I'll keep a local flag, set false before the loop, and negate the offset only the first time a sprite actually changes facing, then set the flag. Sprites at x = 0 and sprites already facing the requested way still leave the offset alone. Each sprite's own position mirroring is unchanged. I'll also update the comment, because it currently describes the per-sprite behaviour. A test should flip an enemy that has two off-centre sprites and check that the offset is negated once. It should also check that calling SetFlip again with the same flip leaves the offset where it is.